This file no longer compiles cleanly. It imports namespaces that probably no longer exist (Domain.Shared and Actions.Substitute), and several short type names it uses, such as GameTime, Phase, Period, ActionRisk and GameActionRelativePosition, probably resolve to more than one type across its imports. I want it to build again with every name pointing at the intended domain type and no change in behaviour.

The file imports a long list of domain namespaces, including QuadeTra.LiveStats.Football.Domain.Shared and QuadeTra.LiveStats.Football.Domain.Actions.Substitute. Sibling files are dropping Domain.Shared in favour of QuadeTra.LiveStats.Football.Shared, which this file already imports, so that import is probably stale. Actions.Substitutions is used elsewhere and Actions.Substitute appears to be an outdated spelling, so I remove both. The other problem is ambiguous short names. GameActionRelativePosition exists in both Actions and Events, and Events.GameTime sits beside Clocks.GameTime, yet the file brings in several of these namespaces at once. Phase, Period and ActionRisk are probably in the same situation, with near-namesakes somewhere among the imported Events or Shared namespaces. I still need to confirm which other namespaces clash for those three.

Rather than fully qualifying every use in the body, I follow the pattern the other files use, such as GameTime = Clocks.GameTime and the existing Statistician alias. I add file-level aliases pinning Period and Phase to Domain.State, GameTime to Domain.Clocks, GameActionRelativePosition to Domain.Actions, and ActionRisk to Domain.State.Risks. This keeps the body untouched and makes the intended meaning explicit. Any place that actually needs the Events variant must now qualify it, so I check for those uses. There is no runtime behaviour to test. The check is that the project builds without ambiguity errors and that existing tests still pass.